The 3D render path has helper methods whose names no longer describe what they do, which makes the series-drawing code hard to follow. The helper that pushes a surface palette to the shader has "ByFill" in its name, yet it takes only the palette. The helper called just before every draw is named as if it switches order-independent transparency on, when it prepares the transparency target for that series. The wider render loop has the same Draw/Set naming drift. I want these helpers named for what they actually do, across every call site, with no change in rendered output.

In the surface-series part of the 3D render, every fill branch follows the same pattern. The bitmap fill, the palette fills and the others each select the "LightPointSCe_UVInGrid" technique when DirectX 11 is in use. They then call SetSurfacePaletteToShaderByFill(series.m_palette) and set SpecularColor and SpecularExponent from series.naupd and half of fastContourZoneHeight. Last, they commit, begin the effect and pass 0, and call EnableOITRendering(series) just before DrawWithVertexAndIndexBufferData3D, falling back to DrawWith3DDrawData. The wireframe branches and the contour-line loop also call EnableOITRendering(series) right before drawing, whether or not an effect pass was begun.

The problem is the names. SetSurfacePaletteToShaderByFill receives only the palette. The fill-specific choice, the option number written for contours or an empty palette, is made by the caller in each branch after the call. So "ByFill" points a reader at logic that is not in that helper. EnableOITRendering runs once per draw for every series, and its name reads as a one-off global switch. From how it is used, it probably picks or binds the transparency render target that suits this particular series. A reader who trusts either name draws the wrong picture of the frame. The same drift shows in the render loop, where names like DrawWalls, DrawSeries3D, SetDefaultBlendProperties and SetLightingToBasicEffect mix Draw and Set for what are render passes and state resets.

I plan a plain rename to SetPaletteShaderParameters and SetTransparencyRenderTarget, and the same in the loop: the Render* pass names, ResetRenderStates, SetShaderLights, and RefreshView3D for DrawFrameBox. I considered adding new names as thin wrappers and keeping the old ones. That leaves two names for one operation, and the old misleading names would keep showing up in new code. Pulling the fill-dependent option selection into the palette helper, so that "ByFill" became true, would change when the option value is written relative to the other effect values. That is a behavior change I don't want mixed into a naming cleanup. The methods are probably private to the chart, so a full rename should not affect users, but I'll confirm that none is public or called by name through reflection or strings.

The main constraint is that nothing moves. Each renamed call has to stay exactly where it is. The palette call stays before the option values. The transparency call stays after CurrentEffectBeginPass(0) where a pass exists, and before the draw where none does. The contour lines keep running with ibiqn set false ahead of the transparency call. The comments about SpecularColor and SpecularExponent being overwritten, and about the option chosen for an empty palette, should stay accurate after the rename.

Beyond this file, the method definitions themselves need renaming wherever they live, along with every other caller. In the render loop that includes the ResetRenderStates calls after EndRenderWPF and before the series pass, the SetShaderLights call after the effect commit, and the Render* calls for walls, mesh models, series, rectangles and polygons. I'll search the whole project for each old name so none is left over and the build is clean.

Since behavior must not change, the tests should compare output, not structure. I'd render a 3D surface with each fill mode: bitmap fill, paletted-by-Y, the empty-palette case, and no fill. I'd do that with and without contours and with transparent and opaque series. Then I'd check the images match the current ones pixel for pixel. Wireframe and contour-line series with transparency are worth covering too, because they reach the transparency call both with and without an active effect pass.